The Keyboard component has clutter that makes it harder to read than it needs to be. The slide-in and slide-out coroutines store their final snap position in a throwaway local before using it. The shift-toggle code reaches the Text and Image components through the old non-generic lookup with explicit casts. I want this cleaned up to match the tidier style being applied elsewhere in the project. Keyboard behaviour must stay exactly as it is.

After each animation loop, the two coroutines snap the keyboard's anchoredPosition.y to an exact end value, halfHeight when showing and -halfHeight when hiding, because the last frame may leave t slightly short of 1. Each one first copies that value into a local y0 that is used once. I'll assign halfHeight or -halfHeight straight to pos0.y. I'm keeping the copy-modify-write pattern on the Vector2, because anchoredPosition is a struct property and can't have a single field set in place.

In the shift handler, each child named "Text" goes through GetComponent(typeof(Text)) with a cast three times, and the shift key's Image gets the same treatment. I'll use GetComponent<Text>() and GetComponent<Image>() instead. They return the same component typed, with no cast. If a component were missing, both the old and new forms give null and then a null reference on .text or .color, so that edge case doesn't change. I could cache the Text lookup in a local to avoid the repeated calls, but I'm keeping this to a like-for-like swap. The ToLower/ToUpper choice and the darkened Color32(45, 45, 45, 255) when shift is on stay untouched.

A test should check three things: the keyboard ends at +halfHeight after showing, it ends at -halfHeight after hiding, and key labels plus the shift tint flip correctly when shift toggles.